Unit tests can point the app at a database of their own, and that setting leaks into the end-to-end console test helper run afterwards. The helper should reset the database location before carrying out commands, as it already does for the service container and API server, so screens don't depend on test order.

Before running its commands, the helper's Do method clears DependencyProvider.Instance.ServiceProvider and sets PELVETRA_API_URL back to the test server's url. The reason is that unit tests in the same run may have swapped in their own container or server. Unit tests can probably also set LocalDatabase.DatabasePath to a temporary file. Since that is static state, a later end-to-end run would keep reading and writing that file instead of the default database. The fix is to set DatabasePath to null next to the other resets, which I take to mean "fall back to the default"; I still need to check that LocalDatabase really treats null that way. I'd rather reset here, once per Do call, than trust every unit test to clean up after itself, because that matches how the other shared state is handled.

The comment needs to list the database along with the container and server, and PelveTra.DataAccess has to be imported. A useful test runs a unit test that points DatabasePath at a scratch file, then calls Do, and checks that the data read and written by the commands comes from the default database.